When the rubro (tax category) tag of an impuesto is changed, reading the currently stored tag can fail. Today that failure escapes the tag-changed handler instead of being recorded, unlike failures while removing or setting the tag, which already show up as an inconsistency in `EstadoValidar`. Reading the current tag should be handled the same way: a failure there is recorded as an inconsistency for "Etiqueta_PropertyChanged", and the user is not left with an unhandled error. Re-selecting the same tag must remain a no-op, and the normal remove-then-set flow must behave as it does now.

In the `PropertyChanged` handling for a rubro etiqueta, the code clones the context and calls `impuesto.GetTagByGroup(EvvaRexTagsGroups.EtiquetasRubroImpuesto, ...)` to find the tag currently stored. If that tag's `IdTag` equals the one just toggled, it returns early. Only after that does it enter a try that locks INPC propagation, removes the old tag, and, when `etiqueta.IsSelected`, clears `IMPUESTO_FaltaRubroFacturacionElectronica` and sets the new tag. Any exception in that block goes to `EstadoValidar.AddInconsistencia`, and the finally always unlocks and raises `OnPropertyChanged(nameof(impuesto.EtiquetasRubroImpuesto))`.

The gap is that the `GetTagByGroup` await sits outside every try. If it throws, nothing catches it here. Because this runs inside an event callback, probably as an async void lambda, the exception likely has no caller to reach and could bring the process down rather than just becoming an inconsistency.

The obvious move is to slide the read into the existing try. That breaks two things. The early return would then run through the finally, calling `UnLockINPC_Propagation` without a matching `LockINPC_Propagation` and raising a change notification for a no-op. Moving the lock above the read would fix the pairing, but it would hold propagation locked across the read for no reason, and the no-op would still notify. So I plan to wrap the read and the early-return check in a new outer try/catch that logs to the same inconsistency key, and keep the existing lock/remove/set try/catch/finally intact inside it. The lock and unlock stay exactly paired. The early return still skips both the unlock and the notification, as it does today. Errors from the inner block are still handled by the inner catch.

Some edge cases. If the read fails, the handler records the inconsistency and exits. The lock was never taken, and no `EtiquetasRubroImpuesto` notification is sent. The bound list is therefore not refreshed in that case, which seems acceptable because nothing in the stored state changed. The `Cx.Clone` in the using declaration stays outside both tries. I'm keeping this change scoped to the read, but whether clone can throw still needs a look. The outer catch could in principle also see an exception from the inner catch or finally, for example from `OnPropertyChanged`. That is a harmless side benefit. No other files need changes.

Tests should cover these cases. First, when `GetTagByGroup` throws, an inconsistency is added under "Etiqueta_PropertyChanged", nothing propagates, unlock is not called and no notification fires. Second, re-selecting the stored tag leaves the tags unchanged and raises no notification. Third, the normal switch still removes the old tag, sets the new one, clears the missing-category error and raises exactly one `EtiquetasRubroImpuesto` notification. Fourth, unchecking a tag other than the stored one removes the stored tag without setting a replacement.